The function that turns a record into readable lines carries two stacked XML summary blocks, one of them about building initials. Its documentation is therefore wrong, and GetDataFrompy has none. Each function should carry only the summary that describes it.

Right now one function has two consecutive summary elements. It is the function that renders a record as marc_data writes it into readable lines, one per field, that marc_w reads back. The first summary describes building initials one character at a time: characters outside the bands pass through, UCase upper-cases them, so "ab" becomes "AB", and empty input gives "". That text probably belongs to GetDataFrompy, which has a per-character loop (intLoop1, strTmp) and currently carries no comment. The duplicated summary tags are also malformed XML documentation, which can produce a compiler warning and tooltips that are confusing or wrong.

I won't rewrite or delete the initials text. I'll move it unchanged to sit directly above GetDataFrompy and leave the record-lines summary alone, with a blank line between the two functions. No behaviour changes, so there is nothing to unit test. A documentation build should show one summary per member with no duplicate-tag warning. I'll still check that the claimed "ab" to "AB" and empty-input behaviour actually matches GetDataFrompy.